Several test files in the plugin test project each define their own small private helpers for the same two jobs. One job is looking up a device parameter by key. The other is firing a control's protected event method, such as OnClick, OnEnter or OnLeave, the way a user action would. Today there are three lookup variants with different names and return types (Value, Para and a Value that returns the raw value), plus separate Raise and Leave helpers. I want one shared way for all test classes to do each of these, so the tests read the same everywhere and future fixes happen in one spot.

In this test file, a private static Value(device, key) casts device.Parameters.GetObject(key) to IDeviceParameter. The Rcs helper uses it to set initial values, and the assertions use it to read back values and the UniqueNumber in the node and row texts. A private Raise(control, handler) finds the protected On… method on Control through reflection with NonPublic | Instance and invokes it with EventArgs.Empty. The help-text tests use it to simulate a click on the "Line 1" label and focus entering the "Living room" textbox.

Other test classes solve the same problems their own way. RcsPage has Value, which returns the parameter's raw object value, and Leave, which hardcodes OnLeave. Sd has Para, which searches with First on p._Key == key and does not use GetObject. So a parameter lookup means three different things depending on which class a test lives in, and the reflection call for raising events is copied twice. The Ui class already collects shared dialog helpers like Find, Close, Run and LoadDevice, so that is where these belong.

I'll add Ui.Parameter(device, key), which returns IDeviceParameter through GetObject, and Ui.Raise(control, handler), which takes the handler name as a string. I could keep RcsPage's Leave as a separate convenience. But a generic Raise covers OnLeave, OnClick and OnEnter with one body, so Leave goes away and its callers pass "OnLeave". Returning the IDeviceParameter rather than its value fits every caller. Some write .Value, some read .Parameter.UniqueNumber, and one passes the parameter to device.Parameters.Remove. RcsPage's object-returning Value can't do the last two, so its callers just append .Value.

Then this file loses its private Value and Raise, and every call site goes through Ui. RcsPage loses Leave and Value. Sd loses Para, and its callers switch to Ui.Parameter. I'm assuming GetObject(key) and First(p => p._Key == key) find the same parameter for the keys Sd uses, like P-106, P-121 and P-39. That needs a quick check. If GetObject behaves differently for a missing key, for example returning null instead of First's throw, a bad key would fail differently. For these fixed keys that shouldn't matter. After the cleanup, the BindingFlags using in this file may be unused; I'll check the usings.

Assertions need a little care. xUnit's Assert.Equal with an int and an object value picks the object overload, so the comparisons stay the same as before. Tests that Convert.ToInt32 the value keep doing so. In the RCS "lacking" test, removing P-141 now receives the parameter from Ui.Parameter. It's the same cast object as before, so Remove should still find it in the collection.

No behavior under test changes, so the existing tests are the check. They should all still pass, especially the help-text tests that depend on Raise reaching OnClick and OnEnter on the Control type. They pin down that reflection finds protected methods declared on Control when the target is a Label or TextBox. The OnLeave-driven tests for delay, brightness and text lines confirm that values still commit when focus leaves the control.